The stage redimensioning step of the FE model importer still reaches pile data through the old cryptic member chain (`a`, `a.b`, `a.oen`). The pile element class now exposes that data under descriptive names, so this block should use them. It has to keep resizing stage input and results arrays and copying per-stage active flags, so imported results from outside DeepEX2 still load.

Right now, for each pile in `Fo.Piles`, this block resizes the borehole stages via `a.b.bh`, redims the pile's input data through `a.oen` and marks it not redundant. It reads `nPlates()` from `a`, resizes the results arrays through `a.b`, and then copies `Fo.IsActive` into the pile's `IsActive` for stages 0 through `StagesNlist` inclusive. The pile element now has descriptive members: `Element`, with `Results` where `b` was and `Pile` where `oen` was. So I am renaming the access paths one for one and leaving the logic alone. I am not adding a compatibility alias or reshaping the loop. The order has to stay as it is. `NPlates` is read before `Redim_ResultsNstages`, and the flags are copied after the resize so they land in the new arrays. The inclusive upper bound on the flag loop also stays.

Other call sites that use the old `a`/`b`/`oen` chain probably need the same renaming. I still need to look through the importer's other partial files. A test should import a model with several piles and stages and then check three things: the results arrays are sized for each pile's plate count, `IsActive` accepts index `Nstages`, and the per-stage flags match `Fo.IsActive`.